The load menu shows no real picture for a save game today: every entry gets a blank placeholder, because nothing is captured when a game is saved. Players should see the screen as it looked at the moment of saving, so they can tell their saves apart.

At present GetSaveGameScreenshot creates a 160×90 blank Texture2D on demand and names it after the save file without its extension. Saving only serializes GameData to "savegame_NNN.xml", so no picture exists to show. I want to capture the screen with Application.CaptureScreenshot right after writing the XML, into a PNG next to it that shares the base name. ScreenshotPath derives that file with Path.ChangeExtension. I choose a sibling file over embedding image bytes in the XML because it keeps GameData unchanged and lets the loader simply look for the file. Deleting a save has to remove the PNG as well, or stale pictures could be attached to later saves that reuse the same number. When the PNG is missing, the getter loads nothing and returns null, so callers should probably be checked for that case.

In the menu test I need to assert that savegame_001.png exists right after saving. CaptureScreenshot may write the file late, so that assertion is the one to watch. After loading, the test should check that the texture comes from that file. Its name should be the PNG filename, its size should match Screen.width × Screen.height, and in this setup the pixel at (0,0) should be black.